Monsters summoned into the map from their model id currently arrive with no AI. Their birth, hatred and death actions do not run. Their hits are also reported to the server under a local id like "local_3", which the hit report cannot send as a number. Summoned monsters should behave, and their hits should be reported correctly.

Today NewLocalId bumps localIdSeed and returns "local_" plus the seed. The hit reports in HKRequestManager_Player_Live write a target's localId as a number, so a string with a prefix cannot go out. Returning just localIdSeed.ToString() keeps the ids unique, because the seed only grows, and they stay parseable as ints. The monsters dictionary is keyed on the localId, so lookups by localId still work either way. I still need to check whether anything matches the "local_" prefix to tell summoned sprites from server ones.

The monster creation path calls monster.Init and then stores the monster, but it never gives it an HKAi_Behavior. I'll create the behavior right after Init, so it sees the data, and call Enter before the monster goes into the dictionary and the birth branch runs. Tests should cover these points: a summoned monster has a Behavior whose Enable depends on its model, and damage from another sprite adds that sprite to the monster's Hatred. A hit report for the monster should carry int.Parse of its LocalId.